The IM module in this file does not compile. A few using directives name BaseMgr, GameEvent and SayHelloEvent as if they were namespaces, one points at an unresolved ZalneRel.Interface, and the code that builds the local stranger tip and the server safety tip refers to MessgaeType, which the build cannot use. The file should build again. Both locally built tips should also carry the element kind the message list uses to pick their view, so they keep showing as a system tip and as server rich text.

The file imports ZalneRel.BaseMgr, ServiceApi.Game.GameEvent and ServiceApi.IM.Event.SayHelloEvent with plain using directives. These are probably classes that hold nested event and manager types, not namespaces, so the plain directives fail. The matching fix is "using static", the same fix the neighbouring files need for InterProcessEvent and MainPanelAction. ZalneRel.Interface does not resolve, and nothing here seems to need it, so I drop it. The stranger tip builds a CustomElem whose custom_elem_desc is ((int)MessgaeType.IM_SYSTEM_TIP). The safety-tips path puts ((int)MessgaeType.IM_RICH_MSG) into the desc. The comments say the desc decides which view renders the element: IMSystemTipView for the tip, and ImMsgServerRichText for the safety message, with the original message kept in baseMsg.

I could bring back a MessgaeType enum with those two members. That would keep a second, misspelled set of kinds alongside CustomElemType, which the rest of the IM code probably dispatches on. So I switch both sites to CustomElemType.SYSTEM_TIP and CustomElemType.IM_IMCloudCustomDataSafetyTips_Server. I still need to confirm that the IMSystemTipView and ImMsgServerRichText selectors really match on these values. The "?? """ after ToString() is harmless, and I leave it. Other files in this module need the same import cleanup, and those should be compiled together. A test should build each elem and check that custom_elem_desc equals the integer of the intended CustomElemType member. It should also check that custom_elem_ext stays STRANGER_TIP for the tip, and that the message template selector picks the system-tip and rich-text views for them.